The correspondent key-value query handler reads each correspondent setting (required national ID, allow duplicate national ID, required mobile number, allow duplicate mobile number, allow duplicate telephone) into a temporary variable and then copies it unchanged into a second variable. This doubling adds noise and makes the handler harder to read and review. The wanted outcome is a tidier handler where each setting is read once into a single clearly named variable. The response it returns must stay exactly the same.

Right now the handler asks `_unitOfWork.KeyValueRepository.GetValueAsync` for each correspondent setting with the "Public" section and an empty default. It stores the awaited result in a `...Value` local and then assigns that local to a second variable with no conversion at all. That is unlike `defaultCorrespondentGroup`, where the raw value really does go through `ToLong()`, so its two-step form earns its place. For the five flags, `isNationalIdRequired`, `isAllowDuplicatedNationalId`, `isMobileNoRequired`, `isAllowDuplicatedMobileNo` and `isAllowDuplicatedTel`, the middle variable does nothing.

I plan to assign the awaited result straight to the final name and drop the pass-through locals. I keep the default group lookup as it is, because the conversion there matters. I keep the final variable names because the `CorrespondentKeyValueDto` initializer further down probably refers to them, so nothing there needs to change. I don't add parsing to bool here. The values were never converted before, and adding that would change the DTO contract, which is not the point. The order of the awaited calls stays sequential and the same, so repository behaviour is unchanged. Elsewhere there is the same kind of tidy-up in the online user list handler, where a temporary `text` string is folded straight into `onlineUser.Duration`.

This is a pure refactor with no change in behaviour, so any test should pin down that the DTO fields still carry exactly the raw strings the repository returns for each key. It should also check that `DefaultCustomerGroup` is still converted to a long. A mocked repository that returns distinct strings per key would catch any mix-up between the settings.